Command data-item flags coming from the EDD wrapper are only partly translated. Info items, index items and items with a width are not carried over to the command request reference flags. Command requests built from a device description need these flags so the items are interpreted correctly.

Today the map from WrapperDataItemFlagEnumerations to ReferenceFlag covers only EndOfMessage, Ignore and Start. Any other flag the wrapper reports on a command data item, namely InfoItem, IndexItem and WidthPresent, has no entry. It is probably dropped or fails the lookup, depending on how the caller handles misses, and I still need to check that. ReferenceFlag already has Info, Index and WidthPresent, so the fix is to add three more pairs to the same dictionary. I don't want a separate conversion path. This fits the wider work, which also exposes CmdDataItemMask, CmdDataItemWidth and CmdDataItemFlag as features.

The wrapper flags are probably bit-combined, so I should check whether the caller tests each bit against this map or looks up the whole value. A test should build a data item that carries each of the three flags and assert that the matching ReferenceFlag appears. It should also check that the existing three still map as before.